When the smart printer answers a receipt with an error, such as a receipt with no items, nothing records it: the answer is parsed and thrown away. Printer refusals should reach the error log without crashing the application, and a test should prove it.

GetResponseCallback in PrintToSmartPrinter runs on a thread-pool thread after BeginGetResponse. It reads the reply, strips the escaping and the surrounding quotes, and deserializes a ReceiptResult. Then it calls string.IsNullOrEmpty(res.Error) and discards the result, so a refusal is silently lost. Any exception there also escapes on a pool thread and ends the process. Examples are an HTTP error from EndGetResponse, a reply shorter than two characters that makes Substring throw, or bad XML. I'll turn a non-empty Error into an InvalidOperationException carrying the printer's text, and wrap the whole callback in a try/catch that writes to ErrorLogger. That routes refusals and transport failures through the same path and keeps the program alive. Rethrowing is not an option on that thread.

The test has to cover the asynchronous path. PrintReceipt still returns true, because the refusal arrives later. So the test counts occurrences of "The receipt has no items" across the *.Log files in the application data path. It sends an empty Order, polls up to 100 times at 100 ms, and asserts exactly one new occurrence.